The managed wrapper for reference target notification events gives callers no way to read the referenced target. The same gap exists for other notification event wrappers. Users handling these events need that data, and it should be exposed on the wrapper they already receive.

Right now IReferenceTargetEvent is a plain class that derives from the IGenericEvent wrapper. Its constructor upcasts the native IReferenceTargetEvent pointer and hands it to the base, which stores it. The class has no members for reading the event's data. I want accessors backed by NativeMethods calls on this.unmanaged(), such as a ReferenceTarget getter, and I want them kept in a separate source file. That keeps the hand-maintained wrapper body apart from the bulk native accessors. The cleanest way to spread one class across two files is to mark it partial. A second class or extension methods would be clumsier, because the accessors need this.unmanaged() and should be virtual on the wrapper itself.

The same keyword goes on IGenericEvent, ITexmapEvent, ISceneNodeEvent and IViewEvent so their companion files compile. IViewEvent and IGenericEvent.Equals also need their interface references pointed at the NotificationAPI namespace rather than Wrappers. A test should check that ReferenceTarget returns the native target for a live event, and that the inherited NotifierType and EventType work on the subclass.